Scenes keeps two separate records of the objects each built scene creates: a public mutable list and the name lookup. These can drift apart, and any caller can edit the list. The set of built objects should come from the name lookup alone and be read-only to callers.

Today every object made through the creation helper goes into `named` and is also appended to the public `all` list. `Build` has to clear both before running the scene. Because `all` is a public readonly field holding a mutable `List<GameObject>`, callers can add to it or clear it. The dictionary is already the real registry: `Find` reads it, and a repeated name returns the existing object without creating a new one. Keeping a second copy adds nothing but a chance to disagree.

So I want to expose `All` as an `IEnumerable<GameObject>` over `named.Values`, and drop the list, its `Clear`, and its `Add`. I am not keeping the list and just hiding it, because that still means two sources to keep in sync. One caveat is the doc comment's promise of creation order. Dictionary value order probably follows insertion while nothing is removed, but that is not guaranteed, so I should check whether anything depends on it. The step-logging script that iterates `Scenes.all` has to switch to `All`. While I'm there, its `shown` cache can be keyed by `GameObject` instead of by component. A test should check three things: `All` yields each created object exactly once, it matches what `Find` returns, and it resets when a new scene is built.